The public helper that turns a command code byte into a display name is called GetUVCommandNameString, but the command set belongs to the UXB device. The misleading name confuses anyone reading or calling it. Rename it to match the UXB naming, and keep its behaviour unchanged.

Today GetUVCommandNameString takes the command code byte placed at byte 4 of a frame and returns a readable name. Unknown codes give an empty string, not null. The summary on the command constants points maintainers to this function and to GetCommandType, because all three repeat the same 0x00 and 0x02 to 0x12 ranges. The "UV" part of the name does not match the UXB command set it describes, so I am renaming it to GetUXBCommandNameString. I am not adding an alias or a wrapper, since that would leave two names for one lookup.

The method is public static, so every caller has to be updated in the same change. I still need to check the other files for every call site, and for any reflection or string lookup that uses the old name. I will also correct the summary comment so it names the new method. A test should check that known codes such as GET_TELEMETRY_DATA still map to the same strings, and that an unknown code still returns "".